The timed tasks panel lets a player refresh a task even after the day's one refresh is used. Tapping Refresh a second time shows the "already used" notice, but the refresh still goes through: the task is swapped anyway, and an ad may play first. Once the day's refresh is spent, Refresh should only show the notice and leave the task as it was. The panel also has no coverage today. It needs a test covering progress shown from won matches, claiming a finished task's box, a first refresh after an ad, and this refused second refresh.

In `TotalTaskCtrl.OnResetActivity(pos)`, the code first checks `RecordDatas.S.GetValueByKey(Key.KEY_RESET_ACTIVITY_NUM) >= 1`. When that holds, it builds a `MessageBox` with `CreateOneButtonBox(1005, 1008)`, but it does not return. Execution falls through to the `GameManager.S.needShowAds` branch, so either `RequireResetActivity(pos)` runs at once or the ad path runs first. The existing comment even says the request "still goes out". So the player gets the notice and a refreshed task together, and the daily limit does nothing.

The fix is to return right after the notice is created. I considered turning the rest into an else branch, which would do the same thing. An early return is simpler and leaves the ad and request paths as they are. The limit check stays where it is. I'll reword the comment so it no longer describes the fall-through. Whether the server also enforces the limit on the refresh request is worth a look, but the client should not send a request it already knows is spent.

I'm writing a test for the whole panel, not just this branch, because nothing covers it yet. The test wins three PVP matches by sending the same battle end `GameOverCtrl` would send, using `Send3002` with the mode. Then it opens the panel with Button_Task. I expect task0 to be clickable because it is finished. The others should show "Defeat 10 fighters" at 3/10 and "Land 5 headshots" at 3/5, and task2's doing view should hold a box_102. An unfinished task's reward slot should not be clickable. I'll give the test a helper for the box flow. It fires the click animation's FinishClick event, waits for BoxPanel, fires FinishOpen, and waits for Button_Next. The claim should show a 50-coin reward and count one interstitial in `KEY_SEE_ADVER_NUM`. After Next, the slot should show a countdown in "H Min" form.

For refreshes, the first refresh on task2 goes through the ad and swaps in "Win a battle with 2 fighters standing" at 0/2. That task's Refresh button then disappears. The edge case this work is really about is the second refresh, on task1. It must show "You have used today's task refresh.", and task1's description must stay "Defeat 10 fighters". `KEY_RESET_ACTIVITY_NUM` must still be 1. Checking the description and the counter is what pins the early return. Checking the notice alone would not, because the old code also showed the notice.

Finally, I dismiss the notice with Button_Yes, go Back to PvpSelectPanel, and check that the gold total includes the claimed coins (1250). That confirms the claim really credited the player.